The selection helpers in SelectionUtils can only be called as static methods. For example, isAllSelectedSkylights and isAtLeastOneSkylightAndOneWindow must be called with the id list passed in. Callers want to call these checks directly on their list of selected element ids, like the other element utility classes. This reads more naturally at call sites and keeps the utilities consistent.

SelectionUtils is a plain public class with only static helpers. isAllSelectedSkylights and isAtLeastOneSkylightAndOneWindow both take a List<int> of selected element ids plus a UIApplication. To let callers write ids.isAllSelectedSkylights(uiApp), I will mark the class static and put `this` on the first List<int> parameter of both methods. C# requires extension methods to live in a non-generic, non-nested static class, so making the class static is needed and not just cosmetic. It also stops anyone instantiating it. The same conversion is happening in GeneralUtils, ViewUtils and SubComponentsUtils, so the codebase stays uniform.

Existing static calls still compile, so call sites do not have to change. I still need to check the whole project for any `new SelectionUtils()` or inheritance from it, because those would break once the class is static. Extension methods on List<int> will show up in IntelliSense for every int list in namespaces that import NordeMex.ElementUtils, which is acceptable. A test should confirm that the extension-call form and the static-call form return the same result.